Replaying the cheese factory scene within one session starts from the last visit's leftovers. The door and the bowl/box flags keep their old values, so the sequence can misbehave. Every visit should start with the door closed and all progress cleared, like the first play.

In cheez_fact_4, dooropen and bowl_box are static. Static fields live until the domain resets, not until the scene unloads. The summary comment even presents this carry-over as a feature. So after the player leaves and comes back, the door can already count as open and bowl_box keeps its old value. That is the same bug the sugarcane, wheat, oil and salt counters have. The simplest fix is to make dooropen and bowl_box instance fields. A fresh component then gets false on every load. doorIndication is public static, so other scripts probably read it as cheez_fact_4.doorIndication. Changing it to an instance field could break those callers, so I keep it static and clear it in Start. I also rewrite the summary comment so it no longer promises that the door state persists.

Any test that resets these statics by reflection becomes unneeded and should go. A test should play part of the scene, reload it, and check that the door starts closed and the sequence runs as on a first visit.